Two resource leaks need fixing. When a service call fails, the client is closed in a way that can throw again from its faulted state and hide the real error. The customer lookup also opens a data context and never releases it. Failure paths should report the original error cleanly, and lookups should stop holding connections.

In the first method the catch block fills Response with "FAIL" and the exception text, then calls MBClient.Close(). If the exception left the channel faulted, Close() throws a CommunicationObjectFaultedException of its own. That escapes the catch, so Response is never returned and the first error is hidden. Abort() tears the channel down without that risk, which is the right call in a catch. I'm not changing the success path; whether it closes the client properly still needs a look.

In the customer lookup, a MelvinixDataContext is created and used for one FirstOrDefault query, then dropped without being disposed. I'd prefer a using block, but the Cust and Context declarations sit above the query. A try/finally around just the query frees the context right after it and keeps Cust usable later. That is fine as long as nothing after it lazily loads navigation properties through the disposed context, which I should check in the QuickRegAdd code that follows. A test should check that a faulted client still returns "FAIL" with the message, and that the lookup still returns the right customer, or null if none is found.